The world test for the level decor covers the torch and the front-particle effect, but nothing checks the rope that hangs from a fixed anchor to the player. Add coverage showing the rope's two ends follow the anchor and the player's current position after a frame, so a broken rope is caught.

This world test builds a torch and a cut effect, then asserts on flame colour, light colour and scale, and on the sorting layer of the instantiated effect. The rope is never exercised. I want to build one in the same World setup through the Decor.Rope helper, anchored at (0, 20, 0) and attached to an object named "Phero". Using the helper instead of adding a LineRenderer by hand matches how the madu test elsewhere now goes through Decor.Madu. It also means the test checks the rope the game actually builds. I pass null as the first argument and still need to check that the helper accepts that.

For the assertion I move "Phero" to (2, 3, 0) after setup and run one Host.Frame. That way the rope has to update from the player's live position, not the position it had at creation. Then I find the "Rope" object's LineRenderer and compare positions 0 and 1 against the anchor and the moved player. This assumes the helper names its object "Rope", which still needs confirming.